The counters view (SvsViewModel) cannot show a per-device page unless a live ISvsDevice is attached. Its values come from the read monitor, not from a device. We need a device page that can be built from a device description and fed bus current and auxiliary current values from the monitor.

SvsDeviceViewModel today is built only around an ISvsDevice. Its constructor subscribes to events such as OperatingSecondsRead and DeviceStatusRead, and those handlers fill properties like BusCurrent and AuxiliaryCurrentL2. The counters view has no device object, only an SvsDeviceDescription and a stream of values from the read monitor. So there is no way to create or fill the page for it. I'll add a second constructor that keeps the description in a readonly field. Values get pushed in through two small methods that format the float with "F2" into BusCurrent and AuxiliaryCurrentL2. This keeps the existing string-typed properties and their change notification, so bindings should keep working. I prefer it to faking an ISvsDevice.

One edge case: with this constructor, Device stays null and no event handlers are attached. Any code that reads Device from this view model needs a look so it handles null. SvsViewModel then has to create these pages and route monitor values to them. A test should check that each method sets the right property with two-decimal formatting. Since "F2" depends on the current culture, the test should fix the culture.